The save round-trip test for the XML wrapper does not actually show that a node value edit is written to disk. The edit lands on a node the test later deletes, so the saved result would look the same whether or not the edit was saved. The test should prove that the edit persists.

Right now the round-trip test calls ChangeNodeVal on "/root/item" without an index. That XPath matches the first item, and that first item is the one the test removes with DeleNode("/root/item[1]", True). Whatever ChangeNodeVal does, its effect disappears before the file is reloaded. The expected children of root are therefore "b", "n" and "", where "b" is probably the untouched original text of the second item. The assertion cannot fail even if ChangeNodeVal does nothing on save.

I'll point the value change at "/root/item[2]", the same node ChangeAttrVal already targets, because it is the item that survives the delete. Then the reloaded first child must read "z" instead of "b". The expected id of "9" and the tag attribute check stay as they are. The test should fix three things: the edited value survives the save, the delete still shifts the surviving item to the first position, and the value and attribute edits on the same node do not interfere with each other.